The RESCUE grid export test only checks the first line of the written file. It should also prove that the "include properties" choice made in the export dialog is written to the file's style line and is shown again the next time the dialog opens.

Today the test adds grid G2 under the grid folder and selects it. It runs FileExportRescue, picks g.rescue, accepts the dialog untouched with answer(true), and compares only line 0 with "Grid\tG2\t0\t0". That says nothing about the dialog's settings. Nothing stops them being dropped from the file, or being reset to defaults when the dialog opens again. The GSLIB settings dialogs now override reset() to do nothing so their controls keep the typed style settings. The RESCUE export dialog probably needs checking for the same kind of reset.

In the dialog callback I cast the form to ExportGridDialog and toggle chk_include_properties_ with GslibSettingsTests.press, which drives the control the way a user would. Then I accept. I compare the whole file rather than just line 0. It must hold exactly the grid line and "Style\tRescueExport undefined_value=-999 chk_include_properties_=True", so any stray extra line also fails. Next I export again to g2.rescue, assert the checkbox is still checked, and cancel with answer(false), so no second file is written.